Four of the platform integration components that GameMain attaches at startup (the Mercury notice/event popups, the offer wall, the Hub2 account/friends hub and the MoPub ad banner) still carry the old "C2S" prefix. They need to go by the "DRATADEX" prefix instead, and every place in the game that refers to them must use the new names. Startup, login, account binding, friend lists, in-app purchase order keys and ads must keep working as before. The active-user and Flurry components keep their current C2S names for now.

Today GameMain.AttachModules calls CheckAddControl for C2SMercuryScript, C2SOfferWallScript, C2SHub2Script and C2SMopubScript, then for C2SActiveUserScript and C2SFlurryScript, and attaches in-app purchase support only when VersionSetting.IsUseInAppActive is true. The wrapper methods look the same components up again with GetComponent: ShowMercury_Notice, ShowMercury_Event, SetMercuryUID, InitOfferWall, ShowOfferWall and MoPubShow. Each one does nothing unless the lookup finds the component. The Hub2 class is also reached directly from many other classes through its static This, and its nested types iFriend, cFriend and EnableStartGameDelegate are used as well. That means renaming the classes breaks every reference at compile time.

I want a straight rename, not a type alias or a thin subclass that keeps the old name alive. Aliases would leave two names for the same component in use. A subclass would also make AttachModules and the GetComponent lookups depend on which type was asked for. In GameMain I swap the generic arguments and local variable types for the four components and leave the control flow alone, including the null checks and the bAbsolute branches. ActiveUser and Flurry are deliberately left with their C2S names.

The rest of the project has to follow. That covers the Hub2 callers in the page managers, packet manager, friend views and units, the Kakao friend card, the login page, the town page controller, InAppUnityScript's getOrderKey and purchase path, and the URL builder that appends the hub UID. Comments that name the class, like the note in LoginPageForHub.Update, should change too so they don't point at a type that no longer exists. Unity attaches scripts to scenes and prefabs through each script's asset identity, so the class files should be renamed together with their metadata. Serialized references to these components still need a look so none of them go missing. Other files probably reference the Mercury, OfferWall and MoPub classes as well, and a project-wide search for the old names should come back empty, except for ActiveUser and Flurry.

For testing, the build must compile with no leftover references to the old names. After AttachModules runs, GetComponent must return non-null for each of the four renamed components. The Hub2 This singleton must be set, so that LoginPageForHub reaches IsStateSetComplete and can start the game. MoPubShow must still return whether the component was present. The order key produced by getOrderKey should still begin with the hub player's UID.